With the .NET language setting, options in the framed menu (talvinor001) point at broken pages whenever the stored program name is longer than seven characters. The page extension ends up inside the name, for example "talvino" + ".aspx" + "r133", and long entries lose their tail. Every option should link to its full program name followed by the page extension and then any query part, such as talvinor133.aspx or hztpdoc.aspx?m. Today these menu entries simply do not open.

Right now, when an option is enabled in AV35TabInd, AV28PrgCod is built from fixed positions in the AV37TabPrg entry: characters 1 to 7, then the trimmed AV64DscExt, then six characters starting at position 8. That layout only works for a seven-character name followed by a short query. "talvinor133" has eleven characters, so the extension lands after "talvino". Anything past character 13 is cut off. Entries like "HZTpdoc?M" and "hzlocpb?c,0" only happen to work because their names are exactly seven characters long.

I'll split at the "?" instead of at a fixed position. I right-trim the entry first, since the table probably pads its strings, and then look for the "?". If there is one, the link is the part before it, then the extension, then the rest of the entry including the "?". If there isn't one, the extension goes at the end. Lowercasing the whole link stays as it is, and so does E120D2 uppercasing the menu type again. The comments on the CATALOGAÇÃO entries still say "split at character 7", so they need updating too. The test should set LINGUAGEMW to .NET with a privileged operator cookie and check two things. The CONSU menu must contain href="talvinor133.aspx", which covers a long name with no query. The CATAL menu must contain href="hztpdoc.aspx?m", which covers a query kept through lowercasing.